ShopWindow does not compile. Its using directives pull in namespaces such as Community.CommunityCore…, Community.Editor.Core, Community.Research and DG.Tweening, which do not exist in this project. The shop window needs to build against the game's own namespaces so the shop can be used again.

ShopWindow starts with a long run of using directives for Community.* namespaces (ClientData.GameDataModel, Storage, ServerAPI.Data, Windows.ContentCore, Scenes.Main, Support.Unity and others), plus DG.Tweening. None of these resolve here. The data models it relies on probably live in the GameDataModel namespace, and IBankSection lives in SuperBank, which is already imported. My fix is to drop every unresolvable directive and add a single using GameDataModel. The other route would be to add stub namespaces or a tweening dependency just to satisfy the imports. I reject that because it adds dead surface area. The same cleanup is happening in other files at the same time, where DG.Tweening, Meta.Code and similar imports are also being removed.

Removing a directive can hide a type the class still uses. I need to check whether ShopWindow calls any DOTween extension methods. I also need to check for types that only came from the Community namespaces, and those may need local equivalents. IBankSection now declares OnScroll, OpenWindow, HideSection and IsThinDown, so ShopWindow must implement all four. The test is simply that the project compiles with ShopWindow satisfying IBankSection.